The pay test and the history test each carry an identical block that renders a print page handler onto a white bitmap and counts the pixel rows that got ink. The copies can drift apart. I want one shared way to measure printed output so both tests stay short and agree.

In PayTests, the bill test calls printBill and then draws printDocumentEx_PrintPage onto a 400 by 700 bitmap by reflection. It then scans each row for a pixel with brightness under 0.5 and asserts more than 100 rows have ink. HistoryTests does the same with reportPrintPage on a 400 by 900 bitmap and expects more than 150 rows. Only the handler name and the size differ. Any change to the drawing or to the ink rule would have to be made twice.

I'll put a helper on the existing TestData class. It takes the form, the handler name, and the width and height, and returns the ink row count. That class needs the System.Drawing, System.Drawing.Printing and System.Reflection usings. It looks up the method with NonPublic | Instance instead of each test's Private field. That field is probably the same flags, but it still needs a check. Each test keeps its own threshold and assertion, so what the tests pin down stays the same: bill and report pages put a substantial number of rows of ink on the page.